The local proxy settings dialog forces `controller.Settings.Local` and `controller.Settings.Socks5` through null-forgiving operators. Either setting can legitimately be missing. The dialog should open and show its HTTP and SOCKS5 fields even when one of these proxies is not configured, without asserting a value that may be null.

In `MainWindow`, the proxy dialog builds two `LocalProxyFields` cards, one for HTTP and one for SOCKS5. Each card is fed `controller.Settings.Local!` or `controller.Settings.Socks5!`. The `!` only silences the compiler. If either setting is unset, a null still reaches a constructor whose signature says `LocalProxy` is never null. The cleaner fix is to make that parameter `LocalProxy? current` and let the constructor treat null as "no current proxy", rather than making up a default `LocalProxy` at the call site. Then the two call sites pass the settings straight through.

The constructor body needs a look to confirm that every read of `current` is null-guarded, so the port, username and password boxes start empty or with defaults. Callers elsewhere are unaffected, because a non-nullable argument still fits. A test should open the fields with a null proxy for each protocol and check that nothing throws and the inputs are blank.